The run-events test for item power-ups does not exercise the real game flow. It spawns an item prefab by hand next to the runner and attaches its fly-to-hero behaviour itself. The power-up pickup should instead be covered through the real path, where a parachute enemy is shot down, drops its item, and the runner collects it.

The current test in RunEventsTests starts level 6 and removes the player's shield. It then instantiates "Gun/Item_3" at an offset from the runner and adds FlyToHero with Kind.Item and 3 by hand. It checks that the item rises to a height of 8, that it reaches the runner within 120 frames, and that this leaves the runner shielded with a shieldItemCount of 1. Because it builds the drop itself, it never checks that an enemy actually produces that item. The exact rise height and absolute count also tie it to setup details rather than to behaviour.

I'm moving the coverage into RunCombatTests. There, on level 4, I wait for an AirEnemy that can shoot, shoot it down, and wait for a live FlyToHero to appear and then vanish. The test asserts the shield item count goes up by one relative to its value before the shot, which tolerates any starting charges. It also asserts that isShield ends up true. The old test here then duplicates that coverage less faithfully, so I delete it. The gun-drop test next to it stays as it is.